The doc comment on the base constants in Module1 points readers to "Module1.3". That name no longer matches any part of the class, so the pointer leads nowhere. It should name the part of Module1 that actually derives the scaled constants, so readers can find where these values are used.

The summary on BaseConstantA through BaseConstantF says these are the base values of the scaled constants "Module1.3" derives, and 1 where none is given. Module1 is a partial class split across several files, and the part that derives the scaled constants probably now lives in a file with a descriptive name, Module1.RenderGroups.cs. The old numeric reference is stale. The fix is to point the comment at that file name rather than a number, which is easier to find by search. The rest of the comment stays as it is. So do the initializers: ScaledConstantA is 3.0 times BaseConstantA, ScaledConstantB is 2.0 times BaseConstantB, and so on.

This touches documentation only, so there is no behaviour change and nothing for a test to pin. The real work is elsewhere. I still need to check the rest of the project for other comments or references that use the old "Module1.3" style names and update them the same way. I also need to confirm that Module1.RenderGroups.cs really is the file that derives these constants.